The sensor buttons on the lane screen never show current numbers. Each sensor's defect count and defect percent should appear on its button and update whenever the lane's statistics are redisplayed, including after a reset. Without this, operators cannot see at a glance which sensor is rejecting parts.

UpdateStatisticsDisplay currently refreshes only the sensor and lane graphs and grids through UpdateSensorDisplayData and UpdateLaneDisplayData. It also refreshes the part rate when forced. Nothing pushes figures to m_SensorButton, so the buttons keep whatever they showed before. I want to loop over m_SensorButton, guarding against a null array, and for each index ask StatisticsCommands.Instance().GetSensorRejectRate(i, -1, out rejectData). Then I hand rejectData.Total and rejectData.Rejected to the button's SetStatistics, which can work out the percent itself. I am assuming that -1 selects the whole-run range, which needs a check. Doing this here means resets and regular refreshes both reach the buttons, and I don't need a separate timer.

The button control also has to change. SetStatistics erases the old numbers by drawing from the background, and the unstretched bitmap covers them only when the button is tile-sized. So the paint should keep a stretched _BackgroundBitmap and rebuild it only when it is null or Size changes. A test should pin down two things. First, after a reset the buttons show zero defects. Second, a resized button redraws its numbers with no leftover digits.